In the reference search dialog, every new search throws away the new items found by earlier searches. If a user searches once, then searches again with other text, only the latest results are kept as new items, so anything picked up earlier is lost. This happens in all the search branches: general references, agricultural references, parcel references and varieties. Results from successive searches should build up across the session. Each search should still add only responses whose id is not already among the dialog's initial items.

Today, when a search returns any responses, each branch assigns _newItems a brand-new list built only from that response set, filtered against _initialitems by id. The comparison uses ReferenceId in the general and varieties branches and CalnorexId in the agricultural and parcel branches. Because it is a plain assignment, the previous contents of _newItems are dropped, and the comment above the first branch says as much. The effect is that running a second search loses whatever new items the first one gathered. When a search returns nothing, the branches skip the assignment, so the old list probably survives only in that case, which is inconsistent as well.

The fix is to keep the existing list and append the filtered responses: start from _newItems, or an empty list if it is still null, concatenate the filtered responses, and build a new list from that. Rebuilding with new List<object>(...) keeps the code close to its current shape, and the null fallback covers the first search. I'm keeping the per-branch id property exactly as it is. The same edit goes into all four branches so they behave the same, and the comment changes to describe accumulation instead of replacement.

One edge case stays open. The filter only checks against _initialitems, not against what is already in _newItems, so repeating a search, or two searches that overlap, will probably add duplicate entries. The comment's phrase "not already in the list" refers only to the initial items. Separately, the selected computation after each assignment still works from the current responses only, so I should check how it interacts with the now-growing list. A test should run two different searches and assert that _newItems holds the union of both filtered result sets. It should also confirm that ids present in _initialitems never appear, and that the first search works when _newItems starts as null.